The second-order effect equations do not agree on how they pass a unit system. The omega equation in this file uses UnitSystem.DIN18800, and siblings use SI, EC2, Normal, WithoutUnits and others, even for dimensionless results like ω. The equation documents should use one consistent unit-system setting. Omega should also be referenced under its correctly cased variable name.

Today the omega equation builds ω = divider / numerator and tags it with UnitSystem.DIN18800. That tag has nothing to do with a dimensionless mechanical reinforcement ratio. The left side is also looked up as EnumVariable.omega, lower case. The siblings are just as scattered. The n equations use SI and EC2, Kr and ei use Normal, InNumberFields and InCharactersWithoutReplacements, and ks uses WithoutUnits. The unit-system enum is probably being reduced to a smaller set, apparently NONE and METRIC, and these values are either going away or never meant what the call sites implied.

Here I switch to UnitSystem.NONE, because ω carries no unit, and to EnumVariable.Omega. The sibling n_sec_nu equation that uses Omega needs the same two changes. The n_sec pair needs METRIC for the first equation and NONE for the second. The remaining callers of the old enum members and of the lower-case omega still need a search, or the build breaks. A test should check that the rendered ω equation shows no unit and resolves the Omega symbol.